The rank progress bar in the in-game UI does not match the player's rank. The rank label and the "Next" threshold are right, but the bar's fill is worked out from the wrong value, so it shows too little progress or none. The bar should fill by current rank divided by the number of rank levels, in both places that refresh it.

In both rank-refresh blocks, the code computes the rank from EXP with GetRank, stores it under "Rank", and uses it for rankText and nextRankText. The fill line then reads "Rank" and passes it through GetRank again. GetRank maps EXP to a rank, so feeding it a rank treats a small rank number as an EXP total. That probably returns a low rank, often 0, whatever the real rank is. So rankSprite.fillAmount lags or stays empty while the labels move on.

The fix is to divide the stored "Rank" value directly by _gunUpgrade.rankLevel.Length. I could call GetRank on the EXP value a fourth time instead. But "Rank" is written just before, a few lines up, so reading it back gives the same number, costs nothing, and keeps the bar tied to what was saved. Both copies of the line need the same fix. The divisor stays as it is, so at the top rank the fill is that rank over the array length. A test should set EXP to a value past the first threshold, trigger the refresh, and check that the fill equals the stored rank divided by rankLevel.Length, not 0.